The user list in the main window has no test showing that clicking a column header sorts that column, or that a second click on the same header reverses the order. The tests should lock this in, so a change to the list control or the user form cannot quietly break sorting in either direction.

In this test class, users are created with Utente, the list is opened through Menu("tsVisualizzaUtenti"), and the rows are read with Righe(). The list starts out ordered by surname. There is no test of header clicks. lvUtenti is a ListViewEx, and I expect its sort handling lives in an override of OnColumnClick. A test cannot click a header, so I plan to get ListView's protected OnColumnClick by reflection, matching on the ColumnClickEventArgs signature, and call it on the control. That takes the same path a real click raises. Looking the method up on ListView instead of on ListViewEx should still dispatch to the override. FotoAlbumTests uses a Privato helper in a similar way, so I might use that here too.

I will create three users whose first names and surnames sort in different orders, so the test cannot pass by luck. First I check that the starting order is by surname. Then one click on column 1 should give first names ascending, and a second click on the same column should give them descending. That pins both directions and confirms the direction toggles for the same column.